In this form's keyboard navigation, F3 moves to the previous record and Shift+F3 moves to the next. But Shift+F3 on the last record jumps backward instead of doing nothing, because the plain F3 handling also reacts to it. Shift+F3 should only ever move forward, and should stop at the last record.

The key handler picks a method by reflection on the binding manager's type and assigns it to m. The F3 check only tests e.KeyCode == Keys.F3, so Shift+F3 passes it too. When the manager is not on the first record and EditMode is None, m becomes MovePrevious. The Shift+F3 check then overwrites it with MoveNext only when IsLast is false. So on the last record nothing overwrites MovePrevious, and Shift+F3 steps back. The old comment relied on that overwrite and missed this case. It also means IsFirst is invoked for a key combination that never needs it.

I will add !e.Shift to the F3 condition so the two branches cannot both match, and update the comment. Reordering the checks would not help, since the overwrite only happens when the second check's inner condition succeeds. A test should check three things. Shift+F3 on the last record leaves the position unchanged. Shift+F3 in the middle moves next. Plain F3 still moves previous unless the manager is on the first record or not in EditMode None. If the other changed files carry the same F3 pattern, they probably need the same guard.